The loyalty free-transfer banner code in the money transfer screen uses local variable names that say nothing about what they hold. The spannable for the "1" is called anotherWord, the "Congratulations" text reuses that same name, and the " 1 free transfer" piece is called space. Anyone reading or changing these labels has to trace each call to learn what it builds. Please give these locals names that say what they contain. What users see must stay exactly as it is: the same text, colours, sizes, superscript and order.

Two methods in this activity fill the loyalty free-transfer text views. The first builds a bold "1" at size 16 in blueTxt, an "st" suffix at size 10, and the transfer and free words. It joins them with SpannableHelpers.Concat and passes the result to SuperScriptText to raise "st". The second puts Strings.CreateAccount_Congratulations on the first line. On the second line it joins Strings.Loyalty_YouGot with " " plus Strings.Loyalty_1FreeTransfer in transferFreeProgressColor. The locals holding these pieces are anotherWord, used twice for different content, and space, which holds a whole phrase and not a space. Those names mislead, and that is the only problem here.

I'll rename by content. The "1" becomes numberText. The congratulations span becomes congratulationsText. The free-transfer phrase becomes freeTransferText. I'm leaving text1, text3 and text4 alone. They are vague too, but the comment above SuperScriptText refers to text1 by name, so renaming it means rewriting that comment as well. I'm also leaving joinFirstWord and firstLineSpan as they are. These are only local renames, not a rework of how the spans are built. I'm not extracting helpers or changing argument order, because any change to order or styling would change the output.

The care point is the Concat calls. Each one must still take the pieces in the same order: numberText first and then the suffix, and in the second method text first and then freeTransferText. The "st" passed to SuperScriptText must still match text1's content. The congratulations line passes the span straight to SetTextFormatted, so only that one reference needs updating. Both methods keep their null checks on the text views.

Nothing outside these methods should depend on these locals, and the compiler will catch any reference I miss. The same kind of rename is probably worth doing in the other screens that have similarly misleading locals. A test is of little use for a pure rename. If the banner already has coverage, it should check that the first line reads "1st" with the suffix superscripted and that the second line reads the "you got" text followed by the free-transfer phrase, with colours unchanged.